The settings helpers `PublicSetup` and `CopySetup`, and the download loop that copies a response stream to a file, are hard to read. Their local variables have names like `text`, `text2`, `num` and `flag` that say nothing about their purpose, and the download loop casts `bArr.Length` to `int` even though it already is an `int`. I'd like these locals renamed to say what they hold and the needless cast dropped. Nothing a caller or user sees should change: the same keys are read, the same values are written, and files are copied and downloaded exactly as before.

`PublicSetup` builds a file path from `Application.StartupPath` plus a string fetched through `VnrcoWU5AiP0Ok7JYK.yenOQmmt25JpWW1w8Q.C2euxADYtV(21014)`, which is unclear, and stores it in `text`. If that file exists, the method reads it line by line as UTF-8 into a list. For each line it finds the first `=`, stored in `num`. When that index is greater than zero and the part before it equals `arrStr[0]`, one of two things happens. If only a key was passed, it returns everything after the `=`. Otherwise it rewrites that entry, sets `flag` and stops. After the scan, if a value was supplied, it appends a new entry when nothing matched and writes the whole list back to the same path. `CopySetup` combines two relative paths with the startup path into `text` and `text2`. If the first directory exists and the second does not, it creates the second and calls `Dgv.CopyDirectory` into it. In every case it then records `curPath` in `Table.setup.SetupPath` and in the setup file.

The real problem is readability. `text` and `text2` give no hint which directory is the source and which is the target, and `flag` hides that it means "the key was found and updated in place". When reading `PublicSetup`, I keep having to trace where `num` came from to see that it is the position of the separator. The `(int)bArr.Length` cast in the download loop is only noise, because `Length` on a byte array is already an `int`.

I am limiting this to renaming locals and dropping the cast. The new names are `setupFilePath`, `found`, `index`, `fromDir` and `toDir`. Other things tempt me. The `StreamWriter` in `PublicSetup` could be wrapped in a `using` like the reader already is. The separator strings fetched through `C2euxADYtV(21054)` and `C2euxADYtV(21060)` could be unified, but I can't confirm they are the same value. Either of those would change behaviour or need its own check, so they belong in a separate change. A rename and one dropped cast keep the review trivial: apart from the cast, every statement keeps its exact shape and only the identifiers change.

I still need to be careful about edge cases to make sure nothing shifts. The check stays `index > 0`, so a line that starts with `=` is still skipped, as is a line with no `=` at all. The single-argument lookup still returns the substring starting at `index + 1`. The loop still breaks after the first match, so duplicate keys behave as before. In `CopySetup`, the copy still happens only when `fromDir` exists and `toDir` does not. `SetupPath` and the setup entry are still updated whether or not a copy happened. The download loop still reads up to `bArr.Length` bytes, writes exactly `size` bytes, and stops when `Read` returns zero. All the renamed variables are locals, so no other file needs touching. Still, I should glance at the rest of the class in case any of these names shadow a field.

For tests, the goal is to show that behaviour has not moved. For `PublicSetup`, a test should read an existing key and update an existing key in place. It should add a missing key, look up a missing key, and show that a line beginning with `=` is ignored. For `CopySetup`, it should cover three cases: the source exists and the target does not, the target already exists, and the source is missing. In each case `SetupPath` is still set to `curPath`. For the download, a response larger than the 1024-byte buffer should produce an identical file.